The form that lists pages with errors has three buttons at the bottom: "打开页面", "重新检查" and close. The "重新检查" (recheck) button should go. Users get a manual re-run of the page check from it, and it clutters the dialog. The dialog should keep only the open-page and close actions. Nothing should be left behind that still refers to the recheck button.

Right now the designer file creates `btnRecheck` as a DevExpress `SimpleButton` and adds it to `panelButtons` between `btnOpen` and `btnClose`. It sits at location (160, 8) with size 90×24 and TabIndex 1, and its Click is wired to `btnRecheck_Click`. In the code-behind that handler just calls `CheckPages()`. Taking the button out means I have to remove it everywhere it appears: the instantiation in InitializeComponent, the `Controls.Add` call, the property block with its event hookup, and the field declaration. I also have to delete `btnRecheck_Click` from the code-behind. If I only hid the button or left the handler, there would be dead code. If I removed the field but not the handler wiring, the build would break. Removing everything is cleaner.

`CheckPages()` itself stays, because other code probably still calls it, for example when the form is shown. I should confirm that before assuming anything about it. `btnClose` keeps its own position and TabIndex. I haven't checked whether those leave a visible gap or a jump in tab order, so that is worth a look in the designer. There isn't much logic to test. A quick check should confirm that the form builds and opens, that only the open and close buttons appear, and that opening a selected page and closing the form still behave as before.